Two quest bugs need fixing. First, activating a quest with an Interact task throws when nothing is currently being interacted with, because the task gets checked right at activation. Second, time requirements reject dates that have already passed. For example, with a requirement of month 6 day 0, the 1st of a later year fails because its month is lower. Quests should unlock once their date has arrived and activate without errors.

The interact-task check reads InteractionManager.currentInteraction.name directly and tests whether it contains task.m_Interactable.name. When the task is evaluated at activation, nothing is usually current, so the field is null and the dereference fails. A null guard in front of the substring test fixes this, and the task then simply stays incomplete. I'm keeping the loose substring match as it is. The "Lever" matching "Lever_2" behaviour is documented and is probably relied on.

The time requirement ORs three separate comparisons, on year, month and day. That treats the date as three independent fields instead of one ordered value, so a later year with an earlier month still fails. TimeData already has ordered comparison operators, so I'll build TimeData values for the current date and the required date and compare them with <. Equal dates pass. A test should pin a requirement of month 6 unlocking on a new day, and activating a quest with an Interact task while nothing is current.